The manager singletons behave differently from one another. Most of them remove a duplicate copy as soon as it appears. ServerGameManager instead leaves a duplicate object in the scene and guards each later callback against it. I want ServerGameManager to follow the same pattern as the other managers, so a second copy removes itself and the code carries no guards for it. Alongside that, I want to trim defensive and unused code across the affected scripts so what remains is shorter and easier to follow.

Today ServerGameManager's Awake returns early when another Instance exists, but the duplicate object stays alive. Because of that, Start needs its own Instance != this check, and OnDestroy has to check again before removing the OnHosting and OnConnecting listeners and clearing Instance. The `Instance != this` half of the Awake test is redundant, because Awake runs once per object and Instance cannot already be this at that point. If the duplicate calls Destroy(gameObject) in Awake the way ErrorLoggingSystem, CentralizedAudioSystem and GenericGameSettings do, its Start never runs, so the Start guard can go. OnDestroy then only matters for the surviving instance. That instance lives with the NetworkManager and probably lasts for the whole session, so I am dropping OnDestroy entirely. I should still check whether anything relies on Instance being cleared or on the listeners being removed, for example a return to the menu that reloads that object.

Destroy(gameObject) removes the whole duplicate manager object, not just this component. That matches the comment's intent, but the duplicate's other components go with it, and I want to confirm that nothing on that object is expected to survive.

In ApprovalCheck, and in CharacterAppearance.GetStoredApperance, I am reducing the payload read to a plain FastBufferReader and ReadNetworkSerializable. A malformed payload or stored string will then throw instead of being refused or falling back to the default look, so I need to see how the approval callback and the callers of GetStoredApperance handle that. The input wrappers lose Dispose, IDisposable and the unused enabled, Enable and Disable members. Any remaining callers of those members must be updated.

Tests should check that a second manager copy destroys itself while the first stays Instance, and that Host and Connect are each subscribed once. They should also check that a well-formed join request is still read, that the host is let in, and that an empty stored look still returns the default coloring.